The video chat screen has to keep reacting to the "call:members:toggle-media", "call:members:ban" and "call:members:kick" socket events now that the socket response API has been reworked. Owner media toggles and removal from a call must still deserialize and behave as before.

Today the view model calls ToObject straight on whatever args.Response.GetResponse() returns. It maps that to OwnerMediaEvent for toggle-media, and to BanCallEvent for ban and kick. The socket layer is being reshuffled, and the Response namespace import is dropped from the core code. GetResponse probably no longer returns a JObject but something more general, so ToObject can no longer be called on it directly here. I would rather cast the result to JObject at these two call sites than re-wrap it with JToken.FromObject. These events always carry a JSON object, and a cast makes a wrong payload shape fail loudly instead of being quietly converted. The rest of each case, including the RequesterId and UserId checks and the "remove.from.video.chat" message, stays untouched.

An array or primitive payload would now throw InvalidCastException at the cast. I should also check the other GetResponse callers in the project for the same breakage. A test should feed object payloads for each event. It should confirm the matching-user branches still break or send "remove.from.video.chat" as they do now.